On a freshly created database, the administrator account that the seed step creates (login admin, password admin) cannot log in. The stored password is not in the form the program compares against under the default settings, so a new installation has no usable account. The seeded administrator should accept admin/admin out of the box and still reject wrong passwords.

Right now the second migration inserts the administrator's Senha as ("PASSWORD_SALT" + AdministradorSenha).ToSha1(). The header comment says that is the salted SHA-1 UsuarioModel.Valido accepts. The password check probably goes through Configuracao2.GerarSenha, though, and while SenhasCriptografadas is off it keeps the text as typed. If so, the hash never matches "admin" and login fails on every new database. The cause is the migration encoding the password on its own terms instead of the program's.

A fuller fix would call GerarSenha from the migration. But the migration writes through a raw DbCommand on the connection before any configuration exists, and only ClienteNome is seeded. On a new database SenhasCriptografadas is probably off, so I'll store AdministradorSenha as it is and reword the comment to tie it to GerarSenha's behaviour with that setting off. Still to check: whether ToSha1 has other callers or leaves a now-unused using, and what happens to the seeded password if SenhasCriptografadas is later switched on. A test against a freshly migrated database should load the admin by login and confirm two things: Valido accepts the seeded password and rejects a wrong one, and PermissaoService.Login grants full module permissions.